The store has no test that drives it the way a player uses it. The existing progression tests check only the XP and price formulas, not the store view. I want a test that boots the game into a real level, opens the store and checks that each page lists the right items in the right order. It should also confirm that a real-money row with no price is shown as offline and cannot be pressed, and that buying a boost with coins takes the coins and puts the item in the player's consumables. This is the first part of the work to make rewards reach the player.

Today the test file holds only ProgressionTests. Those tests call pure functions such as Progression.BosssKillXp, XpForLevelUp and PrestigeItemPrice and compare the numbers. Nothing loads a scene, opens a UI or touches PlayerData. A broken store page, a wrong item order or a purchase that never reaches the inventory would pass every test. The issue is about what the player sees in the level, so the check has to run against the live game.

I am adding a new class, RewardDataTests, rather than extending ProgressionTests, because it needs setup and teardown. It holds a TestWorld and disposes it through IDisposable, so each test starts clean. A Boot helper starts EngineLoop with the game assembly, loads the "Boot" scene, lets a few frames run and sends OnClose to UISplash. It then waits, up to the given frame limit, until Level.current exists and the ship's mover has a path, which is the point where the player can act, and returns PlayerData.Instance. That wait is a condition rather than a fixed frame count, so slow startups don't make the test flaky.

I drive everything through the UI rather than calling store methods directly, because the point is the view. The test sends OnStoreBtn to UIBase and then reads each page's rows under UIStorev2/<page>/category/itemsRoot, using each row's txtItemName text. Small Rows and Names helpers keep that path in one place. The expected lists are exact: three offers with attack_boost first and gem_pouch third, one crew_crate row on the crew page, four boosts ending in boss_ticket, and on the gem page gem_pouch followed by a "100 coins" row. Most names read like text keys, but the last one is a finished string carrying a value, and that is probably the case the issue means by texts that carry values.

The gem_pouch row gets no price, so the test requires its Button to be non-interactable and its offlineRoot to be active. The test does not assume anything about why the price is missing, only what the row shows.

For the purchase, the test records the coin balance, invokes the boss_ticket button, requires UIStoreConfirm to be open, waits two frames and sends OnPurchase. It then checks that the balance drops by exactly 50 and that exactly one boss_ticket entry is in consumables.inventory. A Count helper that filters by consumableId catches both a missing grant and a doubled one. The new imports for System, collections, Torrobex.Game, SceneManagement and UI come with this. No other code changes, so the test pins the store's current behaviour.